The asset import page sometimes ignores an uploaded file. The user picks a file and submits it, but no "ok" comes back and nothing is stored for the import step. The uploaded file should be picked up and read every time, so asset imports can proceed.

Right now Page_Load reads the upload through FileImportAssets.PostedFile, the HtmlInputFile control's own property. It returns early if the request is not a POST, if that property is null, or if its ContentLength is 0. Otherwise it reads the stream into Session["assetimport"], writes "ok" and ends the response. This page derives from NoViewStatePage, so the control probably does not always get its posted file wired up in this life cycle, and PostedFile comes back null even when the browser sent a file.

The fix is to take the file straight from Request.Files, keyed by FileImportAssets.UniqueID, which is the form field name the control renders. That avoids relying on the control's postback handling. I also need a using for System.Web to get HttpPostedFile. The guards stay the same in meaning: a non-POST, a missing file or an empty file still returns silently. A test should post a non-empty file under the control's UniqueID and check that the session holds its text and the response is "ok". A second case should post an empty file and check that nothing is stored.